Three things are wrong with the game window today. When it opens, nothing starts, so the user sees an empty window until they pick a game from the menu. The "Highscores..." menu entry does nothing when clicked. A game that has just started does not get the keyboard focus, so its key input is lost. What is wanted: the window opens straight into the game picker, and Highscores lists the best score saved for each game in the Games menu. That menu item should pause a running game first, the way About already does.

In the constructor I build the Games menu and create a GameMenu whose OnSelectGame goes to menuGame_Click. That picker is never started, so the window stays empty until a menu pick. I can't just call StartGame(_gameMenu) from the constructor: Start blocks in the game's frame loop, and the window isn't shown yet. I'll post the call with BeginInvoke instead. It then runs from the message loop once the form is up, and the picker still takes over the title, since StartGame sets Text from Properties.Name. The startup test should read form.Text before running, where it still says "IT Crowd", and check that the picker is the first control.

StartGame currently calls _currentGame.Focus() before Controls.Add. A control with no parent can't take focus, so the call does nothing. I'll move it after the Add and before Start. A test should assert that game.Focused is true after a game is started from the Games menu.

menuItemHighScores has no Click handler in InitializeComponent, so I'll wire one. It copies About: if _currentGame exists and isn't Paused, it calls menuItemPause_Click. Then it walks menuItemGames.MenuItems and reads UserSettings.Get(name + ".BestScore"). When no score is saved yet it shows 0 rather than a blank. The names go into a MessageBox titled "Highscores". Two edge cases matter. An already paused game must not be toggled back on, which the !Paused check prevents. With no game running, there is nothing to pause. It is still worth checking how the picker, which now counts as the current game, reacts to being paused.